The enum member names for picture-mark position, mark content and file-list output style don't read consistently across the import-picture and file-rename features. They should be renamed to one clear vocabulary, with each option behaving exactly as it does today.

AddMark moves to the neighbouring cell when markPositionType equals MarkPositionType.Top; any other position leaves the picture cell itself as the target. It writes the path as text, with NumberFormatLocal set to "@", when markContentType equals MarkContentType.FilePath. Once the enum members are renamed, these comparisons no longer compile. They have to point at MarkPositionType.Up and MarkContentType.FullPath. The same applies in FileReName, where combo index 0 becomes OutputType.SplitField and everything else becomes OutputType.FullPath.

I'm doing a plain rename rather than adding aliased members with the same numeric value, because aliases would leave two names for one option. The underlying integer values should stay unchanged so index-based mappings still line up. I still need to check whether any of these enums are persisted or parsed by name, for example in settings, XAML or Enum.Parse calls. Stored strings with the old names would stop resolving. A test should confirm that Up still moves to the neighbour cell, that other positions keep the picture cell as the target, and that FullPath still writes text-formatted content.